The level tests that wait for something to happen pass a step size on every wait, and most of them repeat the same 1/30-second frame. The revive, armour and power-up tests all do this, and one power-up wait uses a different step of 0.05 seconds for no clear reason. The waits should use a single shared frame step by default, so the tests read more cleanly and advance simulated time consistently. Each wait should keep its own condition and timeout, and the tests should keep passing.

In ReviveTests every RunUntil call passes three arguments: the condition, a timeout such as 3f, 2f, 7f or 5f, and the step Frame. Frame is a protected const of 1f / 30f declared on HeroLevelTest. The same pattern appears in ArmourTests and PowerUpTests. The exception is the strike recharge wait in PowerUpTests, which steps by 0.05f. So the step is really one fixed value for almost every caller, and spelling it out at each call site is noise that invites drift like that 0.05f.

My plan is to give the frame step a home in the shared base, probably LevelTest next to RunUntil, and let RunUntil default to it. Every wait in this file then drops the third argument and keeps its condition and timeout exactly as they are. I prefer a default over a separate helper method, because callers that need a different step can still pass one. While I'm there, StartRunning's HUD wait can use a small shared predicate instead of an inline lambda.

This file still calls Engine.Run(1f, Frame), Engine.Run(1.5f, Frame) and Engine.Step(Frame) directly. Once Frame leaves HeroLevelTest, it has to stay reachable from subclasses, which is another reason to move it up into the base and not delete it. I still need to check that RunUntil's default really is the same 1/30 value. Otherwise these explicit Engine calls and the waits would step at different rates.

The one behavioural shift is the strike recharge wait, which moves from 0.05f steps to the shared step. The following assertion compares strike.rechargeTime with Time.time - activated at precision 0, so a slightly different stopping point should still fit. It is the check I'd watch most closely. The checks around Time.timeScale, 0f while the revive tutorial pauses and then 1f, depend on how RunUntil advances time when the game is paused. A finer or equal step shouldn't change that, but it is worth confirming. The existing suites are the right test here: revive, armour and power-up should all pass unchanged, including the recharge timing equality and the tutorial unlock.